The data-access repository no longer builds cleanly. The job share/order mapping lookups still pass their filter to the generic entity helpers under an argument name the helpers no longer use. Several files also import namespaces, such as Dapper, planning-tool, report and licensing namespaces, that they no longer need or that no longer resolve. The project should compile again with only the imports each file actually uses, and the mapping lookups should behave exactly as before.

Two methods in this SQL repository read JobShareOrderMapping rows. One fetches all rows by calling GetEntities with a null whereClause and sets ResultCode to the list count. The other calls GetEntity with "WHERE JobId = {jobId}" and sets ResultCode to 1 when a row is found and 0 when none is. The generic helpers' parameter is probably now called sql, so the named argument whereClause no longer binds and the build fails at these call sites. I'll rename the named argument to sql rather than pass the value positionally. Keeping the name makes the null in the list call readable and guards against a later overload being chosen by mistake.

I still need to check that the helper under its new parameter name accepts a bare WHERE fragment, as these callers pass. If it now expects a full statement, both lookups would break at run time even though they compile. The filter text and the ResultCode handling, including the 0 for a miss and -1 on failure that the comment describes, stay as they are.

The same cleanup covers the using directives. This file drops PlanningTool, Dapper, Utilities, Report, AddUnitModels, NXLicenseLib and UnitGenerator and leaves the remaining imports alone. Other files lose stale imports too, and some gain the EcatCloud or CRMModels namespaces where types are referenced from there. To check the change, the solution should build. The all-rows lookup should still return the list count, and the per-job lookup should still return 1 for an existing mapping and 0 for a job with none.